Cancelling a saved purchase from the stock entry screen does not reliably cancel the purchase that was loaded. The cancel marks the header and item rows by whatever is currently in the entry number box, which may have been edited or cleared since loading. The cancel should always act on the loaded purchase, so that the right bill and its items are marked deleted.

Right now the delete path sets Status to '2' on tbl_Stock, with the remark, and on tbl_StockItem where RecNo matches txtEntryNo.Text. That text box is an input field the user can still change after a purchase is loaded through F8 and Enter. So the UPDATE can hit the wrong RecNo or none at all. Even then the form still shows "Given Purchase Details Deleted Permanently" and clears the grid. The form already keeps the loaded purchase's number in _INVOICE, so I bind @RecNo to that for both statements and update the comment to match. I prefer this to reading the text box and re-checking it, because _INVOICE is what the load step actually used. The sibling form with the same delete block needs the same change.

One edge case probably still needs a look: if nothing has been loaded, _INVOICE may be empty or stale, and the earlier guard should stop the delete in that case. A test should save a purchase, load it with LoadSaved, give a reason, and cancel it. It should then check that both the header and the items have Status '2' and that the stock moves back out.